Several tuning values in the lamp and cafeteria-light code are written as bare numbers inside the logic. These include the halo size of the string bulb, how far the cafeteria ring lights spread from the ring's centre, and how many lights go around the ring. Anyone adjusting the look has to hunt for these literals, and the light count is written twice in the same loop. The wanted outcome is that these values are named in one place, so each can be changed once and its meaning is clear. Lamp placement and appearance must stay exactly as they are now.

The Tool Shop Bulb entry in the lamp model table has its halo size as a literal 0.16. The cafeteria ring routine places lights at 0.9 of the smaller horizontal half-extent of the ring's bounds. It loops a hard-coded 6 times, and it divides the full circle by another literal 6 to get each angle. Those two sixes have to agree. If someone changes one and not the other, the lights bunch up or overlap with nothing to show why. The problem is not a bug today. These are tuning knobs hidden in the code. Other parts of the class are getting the same treatment, such as the maximum light distance used when clamping the setting and the menu width used for the window rect. So I want matching named constants here too.

I'll add named constants for the string bulb halo, the cafeteria spread factor and the cafeteria light count. The count constant drives both the loop bound and the angle divisor, so they cannot drift apart. The count is probably an integer. It divides a float expression (i * Mathf.PI * 2f), so the division still happens in floating point, and 60-degree spacing is kept when the value is 6. I could put the halo size into a shared default for all StringBulb lamps instead. But only this one entry uses the literal, and keeping it in the table entry leaves per-model overrides possible.

The comments about "six lights 60 degrees apart" and the 10-by-8 example giving a radius of 3.6 stay true only while the constants keep their current values. I should check them whenever the constants change. A test should confirm the ring still produces six positions at radius 0.9 times the smaller extent, and that the Tool Shop Bulb halo is still 0.16.